In the geocoder chooser, the traffic-light (Ampel) icons in the match-column drop-down go stale when the user switches to another table, because results for the old table keep showing. Also, structural coupling never gets evaluated when no layer is selected, even when a structure is set. Both should reflect the current selection.

The Ampel images are cached in m_resultAmpeln, keyed by column name. The comment says the cache lives until the layer changes. But imageComboBoxTabelle_SelectedItemChanged only rebinds cbMatchColumn and resets matchStatistik1.SourceTable. It never touches the cache. A column in the new table that shares a name with one in the old table therefore shows the old table's cached result. Clearing m_resultAmpeln at the start of that handler is the smallest fix. I could re-key the cache by table and column instead, but a plain clear matches how the cache already works and keeps its memory small. I'll update the comment to name both triggers.

Separately, the match check bails out with false whenever Layer is null. For KopplungTypes.Structural the relevant source is Struktur, not Layer, so that guard should depend on the coupling type. The MatchColumn null check stays as it is. A test should switch tables where the two tables share a column name and assert that the icon is recomputed. A second test should confirm that structural coupling with a Struktur but no Layer no longer returns false from that guard.